Spare counts can only be worked out for a design being built up. For a system already in the field, we know just its live drive count and controller count, and we need the spares it should carry. Each controller holds its own spares, so the drives have to be split among the controllers and counted per controller.

Separately, a shelf that is not 24-slot, or a missing shelf, is still classed as SATA. Such shelves run on Fibre Channel loops, and the connection type now only distinguishes FC from SAS.

Right now the shelf-layout code picks the connection type from the shelf model. A 24-slot shelf is SAS, with up to 10 shelves per stack. Anything else, including no shelf at all, is SATA, with up to 6. The shelf connection type is now a standalone enum in GaldaLor.Synergy.Data with only FC and SAS, so the SATA branch has to become FC. The 6-shelf limit stays, and the comment should say it counts per loop. DM is a typed data set whose row types are nested in it, so this file needs a `using static` on DM rather than treating it as a namespace. The same import probably appears across the other files in this change.

For the live-drive case I want a public static helper that takes the live drive count and the controller count. It hands each controller an even share and sums DetermineSparesCount over the shares. Computing spares once on the total would be wrong, because spares are per controller. Dividing evenly and multiplying loses the remainder. So I give controller i the share (liveDriveCount + i) / controllerCount, which hands out the leftover drives one each to the last controllers. For 10 drives on 3 controllers that gives 3, 3 and 4, which always sums back to the total.

A controller count of zero gives an empty range, a sum of 0, and no division. A negative count makes Enumerable.Range throw, which seems acceptable.

Tests should cover three things. The 10-over-3 example should equal the sum of DetermineSparesCount for 3, 3 and 4. A single controller should match DetermineSparesCount on the whole count. A non-24-slot or absent shelf should come out as FC.